In ShopPanel, two local names mislead readers. The string read from a shop entry's giftTitleId is stored in a variable named as if it were a base map. GetItemTF's integer parameter is called "index", but it is compared against item IDs, not positions. Both should be renamed to say what they hold, with no change in behaviour, so the shop code is easier to maintain.

When ShopPanel sets up a goods item, it reads giftTitleId from ConfigDataT<ShopData>.dataMap[ItemID] into a local called baseMapStr. It formats that value into SHOP_IMAGE_PATH and loads the GainTitle sprite only when the value is not "0". The name suggests a background or base image, but the value is the gift title's id, so anyone tracing where the title art comes from is sent the wrong way. GetItemTF has a similar problem. It walks a List<GoodsItem> and returns the item whose ItemID equals its argument, yet the argument is named index, which invites callers to pass a list position.

I'll rename the local to giftTitleId, matching the config field, and the parameter to itemId. The local rename is purely internal, and positional callers of GetItemTF need no edits, because C# positional calls don't depend on parameter names. I still need a look for any named-argument calls to be sure. The "0" sentinel check and the path formatting stay exactly as they are. There is no logic to test here. It is enough that the project builds and that the shop shows the same title sprites as before.